The shared runtime framework's namespace has been renamed from EllaLio.BJFramework.Runtime to EllaLio.ZendaNex.Runtime. This UI task class still imports and references the old namespaces, so it no longer compiles. It should build against the renamed framework and behave exactly as before.

This file pulls in the framework through five using directives: the root Runtime namespace plus Localizatoin, PipelineModule, Scene and UI. Further down, the method that hides a panel checks this.State against BJFramework.Runtime.TaskNs.Task.TaskState.Running. That check resolves relative to EllaLio, so it breaks too once the namespace is renamed. If the task is not running it calls onEnd right away instead of animating. I am only renaming, so the logic stays as it is.

I'll point each directive at the matching EllaLio.ZendaNex.Runtime sub-namespace, keeping the misspelled Localizatoin because that is its real name. For the partly qualified TaskState reference I'll keep the existing style and write ZendaNex.Runtime.TaskNs.Task.TaskState.Running rather than adding a using for TaskNs. I keep the qualified form because a bare Task could clash with another Task type. A plain search for "BJFramework" is the right guard, because it catches both full and partial qualifications. The other UI tasks in the project are being moved the same way. The check that matters is that the project compiles with no BJFramework references left.